The Tigris balance test harness simulates every model the same way. It has no terminal for XP-line bridges, and it treats AX, MX and UMX balances as having no fixed MinWeigh method. Because of this, tests cannot exercise the XP type data workflow or the compact MinWeigh and load cell paths against a realistic balance. The harness should model each model family's hardware faithfully. Tests should also be able to put a chosen type definition set into DSM's type data, so these activities can be covered end to end.

Right now the test Program's constructor builds one SicsBalance.Balance that is the same for every model. It sets Model, SerialNumber, SoftwareVersion "4.10", TypeDefinitionNumber "1.3.7.2.1" and Tigris. It never sets a terminal and never marks a balance as keeping a single MinWeigh method. So an "XP205" looks like a bare bridge, and an "AX1006" or "UMX2" looks like a balance whose MinWeigh methods can grow freely. Neither matches the real hardware, and the new XP type data test and the compact MinWeigh tests need both to be right.

I'll derive both settings from the model string in the constructor. Terminal gets a fixed PAT terminal identity (software "4.10", a serial, a type definition number) only when the model starts with "X". SingleMinWeighMethod is true for the "AX", "MX" and "UMX" prefixes. I'm choosing prefixes over per-test configuration so that every existing test inherits the correct hardware automatically. One edge case needs checking: "UMX" does not start with "MX", so it needs its own check. The existing XP MinWeigh test probably has to switch from adding a method to replacing MinWeighMethods[0]. The simulator seems to start XP balances with a slot already there.

Tests also need a way to seed DSM's type data. I'll add WriteTypeDataSet(typeDefinitionNumber, designation). It splits the number on dots into the HW, ZL, QL, ST and KD data sets and writes one TB header keyed to Instrument.HardwareId. It relies on WriteTypeData existing on the base class, which I still need to confirm. The XP type data test should pin down several things. MainTdnr should read 1.3.7.2.1 before loading. Loading set 1.3.7.2.2 should reach ReadyToFinish, change the instrument's number, send XA0002, and record the activity.